In the LoadControl plugin, a widget whose configured "disable" component is linked does not get a disable link. The disable component is stored in the widget's enable field instead. Disable linking has no effect and the enable setting gets overwritten. The configured disable component should land in the disable field.

While the widget function is being built from configuration, each linked field is resolved with EVESuperBase.searchByParameterId, unless the configured value is "None". The lines for consumptionmeter and customizablemaxthreshold assign to matching fields. The disable line does not. It resolves the disable parameter id and stores the result in wf.enable. So wf.disable stays unset, and any enable component resolved earlier gets clobbered. This is a plain copy-paste slip. The fix is to assign to wf.disable, which keeps it the same as its siblings.

I still need to check where wf.disable and wf.enable are read. Logic that expected the disable component in enable has to be corrected or confirmed. The "None" case stays as it is and leaves the field unset. A test should load a configuration that has distinct enable and disable components. It should then assert that each field holds its own component and that disable "None" leaves wf.disable unset.